The remake test currently stops once the remake list comes back. It never checks that the remade dress really arrives in the closet. It also fails whenever an exception was logged before the remake screen opened, even one the test did not cause. The test should follow the completion popup into the closet and confirm the new dress is listed first. It should fail only on exceptions raised during the remake itself.

Right now the test reaches the remake screen through ClosetSteps.ToRemake and adds two materials. It runs until the item table shows two names again and checks that no RemakeListItem(Clone) is left. It ends with Assert.Empty(game.Exceptions). That final check counts every exception since the game started, including any logged during the navigation helper. So it is fragile, and it says nothing about whether the remade item was stored. I'll take a count of game.Exceptions right after ToRemake and compare against that count at the end. The album and closet tests need the same baseline treatment.

For the closet check, I'll tap OnCloset on RemakePopComplete(Clone) while the popup is still present. Then I wait for the MyClothes table rows and switch to tabDR. I won't read the screen immediately, because the dress list loads asynchronously. Instead I wait until _table holds four names, then assert that the first name is ClosetSteps.ItemName("210801"). That pins down both that the dress was added and that the newest item sorts first.